The disclaimer page builds its database connection string by gluing the server, database, user and password values together. If any value contains a semicolon, equals sign or quote, the connection string breaks or is misread. The plain delimited text it writes back is also served without a content type, so clients may treat it as HTML. Both should be handled correctly.

Right now the connection string comes from nested concatenation: "Server=" plus DBIP, "; DataBase=" plus DBName, "; Uid=" plus DBUID and "; Pwd=" plus DBPWD, with no quoting at all. A password containing a semicolon ends the Pwd value early and turns the rest into a stray key. A leading space or quote character gets misparsed the same way. I'll assign each key on a DbConnectionStringBuilder and read ConnectionString back. It quotes and escapes values as needed and keeps the same keys, but even simple values will not produce the same string as before, since it drops the space after each semicolon. That is better than hand-escaping, which is easy to get wrong. It also still needs to work with DatabaseFactory.CreateDatabase, which takes the string unchanged.

The second problem is that ProcessDataTable output goes out through Page.Response.Write with the page's default content type. I'll set Response.ContentType to "text/plain" just before writing, so clients take it as text and not markup. Tests should check that a password with a semicolon round-trips through the builder, and that the response carries text/plain.